Dropping several signals onto the signal grid outside any row, such as on the column headers or below the last row, appends them in the wrong order. They should be appended in the order they were dropped, as a drop onto a row already does. A comment about the accessor list is also misleading.

OnDragDrop inserts the dropped signals in reverse order at one position, so that each insert pushes the earlier ones down. Inside that loop, though, it recomputes the drop row on every pass. When that row is negative it falls back to this.Rows.Count, which probably grows after each insert. The signals are then appended one after another in reverse order. The fix is to work out the row and position once, before the loop, so every signal goes into the same slot. That is simpler than walking the list forwards with a moving index. OnDragLeave also clears the marker but leaves insertionRow set, so I reset it to -1 there so the next drag-over draws the marker again.

While checking the regeneration path, I see that the comment on the loop over signalAccessors is wrong. OnDragDrop inserts each accessor at its row before this code runs, so the list already contains the inserted signal. I'll correct the comment to say that. I'm not changing any logic there, because the list and the grid rows have to stay index-aligned for Delete. The test should drop two signals on the header area (row -1) and check that they appear at the end in their original order.